The accounting data cache now holds Scheine of every kind, not just IvScheine. The lookups for a patient's Scheine and for a Schein by id still treat every cached entry as an IvSchein. They must return only IvScheine so that accounting never gets handed a Schein of another kind.

Right now the per-patient lookup walks `_AccountingDataCacheResponse.Scheine`. It compares `PatientId`, checks `Accounted` unless `withAccounted` is set, and adds each entry straight into the IvSchein list. The lookup by `scheinId` returns the cached entry as it is. Both assumed the cache held only IvScheine. Now that it holds other kinds too, adding or returning a plain entry where an IvSchein is expected no longer works. I cast with `as IvSchein`, and the per-patient lookup skips an entry when the cast yields null. This keeps the loop and index-based access as they are, which is smaller than rewriting it as a LINQ query. In another file, the data finder is handed `Scheine.OfType<IvSchein>()` for the same reason.

There is one edge case. An id that matches a Schein of another kind now makes the id lookup return null from the matching branch rather than a wrong-typed object. Callers probably need a look to confirm they handle null there. Tests should cover three things: a cache mixing IvScheine with other kinds for the same patient, the `withAccounted` filter, and an id lookup that hits a Schein that is not an IvSchein.